The screen subscribes to sign-in changes when it opens but only lets go of that subscription on cancel. When the player goes on to start the game, the handler stays attached, keeping a dead screen alive and reacting to later sign-ins. It should stop listening once it leaves.

On entry the state subscribes UpdateSignIn to XnaGamerServices.SignInChanged and calls it once, so names and the buy flag are filled before the screen shows. The comment says InterfaceCancel unsubscribes. The path that resets and unpauses Globals.Session and then starts the game has no matching detach. After a normal start, the static event still holds this object. Every later sign-in change runs UpdateSignIn on a screen nobody sees. The sibling account screen has the same leak on cancel, since its handler is a local delegate it cannot reach later. That one needs the delegate kept in a field.

The fix is to unsubscribe right after the session is reset and unpaused, ahead of the single-player/multiplayer branch, so both branches are covered. I also update the comment to name both exits. The static event's backing field is private, so a test helper should read its invocation list by reflection. The test should check that after cancel, and after starting, no listener targets the old state.